The PDF string value class can hold a string, but other code has no usable way to get at what it holds. Callers cannot read its text, cannot get its bytes as they would be written to a file, and cannot turn raw string bytes into text. Printing one gives nothing useful for debugging or output. Dictionary code that now stores text as PDF strings needs all of this to compile and work. Wanted: read access to the text and the bytes, decoding of bytes that honours the UTF-16 marker, and a string form in proper PDF syntax, literal or hex.

EncodedText already keeps a text field, a bytes field, an isHex flag and an encodingKind. What it lacks is the surface other classes expect. The property bag's string setter builds a new EncodedText from plain text, and other call sites ask for the text under several names. Those names include koq, GetValue, GetText and Decode, and for the bytes akdt. Some of these names are unclear, but the callers use them, so I give each text name a thin method that returns the text rather than renaming the callers. The name class alongside gets the same treatment for its value.

The bytes accessor has to cope with a string that was built from text alone and so has no bytes yet. It encodes the text on first request and caches the result in the bytes field. A string read from a file keeps the bytes it came with. If both fields are null it returns null. ToString guards against that case by falling back to an empty array.

For encoding I keep to the two forms a PDF text string can take. If every character is at most 127, I write one byte per character, which is exact for ASCII. If any character is above 127, I write the whole string as 254, 255 followed by big-endian UTF-16. I considered a single-byte encoding for Latin-1 characters, but without a proper PDFDocEncoding table it would misrepresent some characters, so UTF-16 is the honest choice. Decoding in kor mirrors this. It checks for at least two bytes and the 254, 255 marker before using BigEndianUnicode on the rest; otherwise it maps each byte to the char of the same value. An odd number of bytes after the marker probably ends in a replacement character, which is acceptable for malformed input. SetEncoding only records the kind for now.

ToString should produce something that could go straight into a file. When the string was read as hex it writes angle brackets and two uppercase hex digits per byte. Otherwise it writes a literal in parentheses. Backslash and both parentheses get a backslash in front. Any byte below 32 or above 126 becomes a backslash and three octal digits, padded with zeros. Escaping every parenthesis, rather than tracking balanced pairs, is simpler and always valid.

Other pieces have to fit around this. The property bag needs its indexers and setters, and the name class needs its escaping helpers. Two small enums, RegistrationState and FontStyleFlags2, have to stand on their own so the build does not wait for the large processor file. The callers that use the alias names still need a check that the return types match what they expect.

Tests should pin down several cases. ASCII text yields one byte per character. Text with a character above 127 yields 254, 255 followed by big-endian UTF-16, and kor turns those bytes back into the same text. kor on bytes without the marker maps each byte to one character. ToString on "a(b)\c" escapes all three special characters. A newline byte prints as \012. A hex-read string prints as uppercase hex inside angle brackets. An empty or null-byte value prints as "()".